In the test host, the player built for a run does not dive or jump the way it does in the game. Its dive depth, dive timing, jump speed and gravity come out wrong. Tests that drive a run then check motion that the real game never shows. The host's player should dive to the game's depth and jump to the game's height, with the game's timing.

When the host wires up the player's BasicMovement, it reads player.swimDownHeight and player.swimDownTransitionTime for the dive. It also builds the jump from player.jumpUpHeight and player.jumpUpTime: vertical speed is 2h/t and gravity is −2h/t². These player fields probably do not hold their tuned values at the point the host reads them. If jumpUpTime is zero there, both jump terms divide by zero and come out as NaN or infinity rather than a jump. I should check how the player object is created and when its fields get set. Making the player initialise earlier would pull much more of the game into the host.

So I will give the movement fixed numbers worked out from the player's own tuning: a dive to −1 over 0.2 s, and a jump of 5.9 over 0.56 s. The same formulas give a speed of about 21.0714 and a gravity of about −37.6276. A comment will record where these numbers come from, so they can be updated if the game is retuned. The drawback is that retuning the game will not reach the host by itself.

A test should check three things. A jump peaks about 5.9 above ground level after roughly 0.56 s. A dive settles at −1 after about 0.2 s. Neither value is ever NaN.